Error responses from the API are read into `retour`, a small class in the Views.Popup namespace that holds only a Message field. View models and other popups reach into that namespace just to show "Echec : " messages. The error-message type should live with the other models so every caller parses failure bodies the same way.

This popup reads failure bodies in two places. One is the BadRequest branch. The other is the plain else branch of a later request. Both deserialize the response text into `retour` and show "Echec : " plus its Message. `retour` sits in Views.Popup, so some view models in AppPos.ViewsModels write `Views.Popup.retour`, which ties them to a view namespace. I want one model type for this JSON shape, `Models.Message_RetourM`. Every call site, this one and the other popups and view models, should deserialize into it. I am not adding a second class next to `retour`, because that would leave two types for the same body.

Behaviour stays as it is. A non-JSON body still throws, and an empty body still yields null, so `.Message` fails and control goes to whatever catch handles it. Nothing should still reference `retour` once every caller is moved. A test should confirm that a 400 response with a Message field shows that message with the "Echec : " prefix.